The general-data dialogs of a work let users type decimals with either a dot or a comma. Each page handles that itself today. Some calls do an inline replace of the dot with the current culture's decimal separator. Another page keeps its own private helper for it. This is the same rule written out many times. The project-data page, with its penalty amount and percentage fields, should read its numbers through one shared rule so that every dialog behaves the same.

In this file, the penalty amount from txtEdImpoRitardo and the penalty percentage from txtEdPercRitardo are parsed with Convert.ToDouble. First, each text has every "." replaced by CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so under a comma culture both "12.5" and "12,5" read as twelve and a half. The same inline expression is repeated on the other pages. The company-data page already keeps a private static SeparatoreDecimale that does the same replace through NumberFormatInfo.CurrentInfo.

I could promote that private helper into a shared class inside this namespace. Instead I am putting a public static SeparatoreDecimale in the general conversion library, in ConvertiStringheAndNumeri under TsLibreriaGenericaCSharp.ConversioneValori. That class already deals with decimal formatting, so any dialog can reach the helper there. This file then needs that using directive, and its two penalty calls go through the helper. The other pages change the same way: the analysis-prices and contract fields move over, and the private copy on the company page is deleted.

The behaviour must not change. An empty field still makes Convert.ToDouble throw. Under a dot-decimal culture the result still depends on how that culture treats a comma, because the replace turns a dot into a dot. It is a plain replace, so a number typed with dots as thousand separators under a comma culture becomes several commas, as it does today. A test should fix "12.5" and "12,5" to 12.5 under a comma culture, "12.5" to 12.5 under a dot culture, and the empty string should still throw.